In the enemy movement code, the local that holds the offset from the enemy to whatever it turns toward is called `targetposition`. That name is misleading. The value is not a position. It is a direction vector (target minus self, with the vertical part zeroed), and in one branch it points at the house, not the target. Readers misread what is fed to the look rotation. The locals should read as directions, consistently across the enemy and its bullet, with no change in behaviour.

In each of the three steering branches of the enemy's update, the code does the same thing. It subtracts `transform.position` from either `target.transform.position` or `house.transform.position` and zeroes the y component so the enemy turns only around the vertical axis. It passes the result to `Quaternion.LookRotation`, then slerps toward that rotation by `rotationDamping`. The running branches also translate forward. The local is named `targetposition` in all three branches, even when it is computed from the house. It is also an offset rather than a position. That is the whole problem: the name hides what `LookRotation` is being given.

I'm renaming it to `dir` in every branch and touching nothing else. The subtraction, the zeroed y, the slerp, the translate and the animator flags all stay as they are. I'm not pulling the repeated block into a helper here. That would make the rename harder to review, and the branches differ in which object they face and whether they move. The eulerAngles line that rebuilds the same angles is odd, but it doesn't change the rotation, and this rename isn't the place to judge it.

The enemy bullet script has the same pattern under other throwaway names. Its `Update` uses `position` and `LookAtTarget` uses `t`, so I'm renaming those in the same spirit, to `dir` and `lookDir`. Each branch declares its own local, so reusing `dir` across branches causes no clash. There is no behaviour to test. A compile and a quick play check that enemies still chase, face and attack the target and head for the house is enough.